The macro page code is hard to read because some local names say the wrong thing. A variable that holds the selected macro's photo is named `LeftEditButton`, although it is the `MacroPhoto` image, not a button. The screen-size values in `editMacro` have cryptic names, and a redundant `(Visual)` cast clutters the call that gets the presentation source. Sibling pages have similar leftovers: unclear names and casts that do nothing. I want the names to match what they hold and the needless casts gone, with no change in behaviour.

The macro page dims the previously selected `MacroPhoto` image to 0.3 opacity and raises the new one to 1. It does this in two places: once after finding the image through the item's data template, and once in `Macro_change_focus`, where the sender is the image. Both paths keep the result in a local named `LeftEditButton`. That name probably comes from copying another handler. It misleads anyone reading the code, so I'll call it `macroImage`, which matches `LastMacroImage`. In `editMacro`, `prw` and `prh` are the primary screen size scaled by the DPI factors from `TransformToDevice`. Naming them `screenWidth` and `screenHeight` makes the assignment to `Native.realX` and `Native.realY` clearer. The `(Visual)` cast on `MainWindow._Window1` adds nothing, since a window is already a visual, so `FromVisual` takes it as is.

I'm only renaming locals and dropping redundant casts. The opacity values, the null check on `LastMacroImage`, and the `(int)` truncation of the scaled sizes all stay the same. I'm not moving the duplicated dim-and-raise logic into a helper. That would be a small structural change, and I want this pass to be purely cosmetic so review is trivial. The unchecked `as Image` in `Macro_change_focus` can still yield null. I'm leaving it for a separate change.

The same clean-up goes to the sibling files. In the hand toggle, `handset(int i)` becomes `handset(int hand)` and the local `next` becomes `hand`. The `(int)` cast on `Get_Profile_Index` goes on the profile page, and the `(double)` cast on the scroll-lines slider value goes too. Dropping those casts only compiles cleanly if `Get_Profile_Index` returns `int` and the scroll-lines value converts to `double` implicitly, so I'll check both. No test needs new assertions. A build plus a manual check that macro selection highlighting and the edit screen sizing still behave the same is enough.